The project service no longer builds against the current shared libraries. Several members it relies on have been renamed or dropped: the general-exception operation status, the link-exception kinds for duplicate, missing-type and cyclic links, the fetch-level flags for full properties and layout, and the Custom and Error job statuses. The job-result helper it calls on BALCommon is also gone. The `Common.Entities` namespace now resolves ambiguously. The service needs to build again against these libraries and keep its behaviour: the same status codes for link failures, the same fault handling and the same attachment contracts.

Right now the service leans on names that the shared libraries no longer expose. The smart-report job builds its result through `BALCommon.GetJobResultData`. It uses `JobStatusTypes.Success` on the happy path, `Custom` carrying the fault details when a `WebFaultException<ExceptionDetails>` is caught, and `Error` for any other exception. Result checks in the linking and update paths compare against `OperationStatusTypes.GeneralException`. The link-exception switches map `DuplicationNotAllowedLinkException`, `LinkTypeNotFoundLinkException` and `CyclicLinkException` onto `WAStatusCode` values. `GetWorkItemsInfoCollectionByRevisions` defaults to `ServerElementFetchLevel.Properties` and tests the `WorkItemLayout` bit. Attachment methods refer to `Common.Entities.AttachmentInfo`.

I'm treating this as a mapping to the current names and keeping the logic as it is. The job-result builder now lives on `TraceabilityService` as an instance method that takes the details argument explicitly, so I construct one in each branch and pass `null` where there are no details. The job status enum no longer has `Custom` or `Error`, so both catch paths become `JobStatusTypes.Failed`. The fault path still carries `wexp.Detail`, so it stays distinguishable by its payload even though the status is now the same. Anything downstream that tells the two apart by status will need a look. The comment above that catch still talks about Custom and Error, so I should bring it in line.

The link-exception renames map one to one: `AddLinkAlreadyExists`, `LinkTypeNotFound` and `AddLinkCircularity`. Each keeps its existing `WAStatusCode`. The third switch in the update path has no cyclic case at all, and I'm leaving its case set alone. The other members (`ReadOnlyDestinationLinkException`, `ImportNotAllowedLinkException`, `InvalidLinkTypeLinkException`, `InvalidLinkPairLinkException`) appear to still exist, so they stay as they are. `GeneralException` folds into `Failed`. In the two fault-producing checks near the end of the file, that turns `Failed || GeneralException` into a condition that tests `Failed` twice. It's harmless, but it reads oddly, and the comment there still mentions GeneralException.

For fetch levels, `Properties` becomes `AllProps` and the `WorkItemLayout` flag becomes `LayoutInfo`. The bitwise test keeps its shape: layout info is rebuilt from the server element only when that bit is set, and otherwise the per-type layout stays. The operation contract also declares a default for `fetchLevel`. There it moves from `WorkItemAndParentIds` to `BasicProps`, which differs from `AllProps` in the implementation. Which default a caller actually gets depends on how the call is bound, so that mismatch deserves a look rather than an assumption.

The namespace ambiguity comes from `Common.Entities` now resolving to more than one place inside `torneTo.Web.Services`. I could add a using alias, but qualifying as `Web.Common.Entities` at each use is explicit and keeps the public signatures of `AddAttachmentToTheServer`, `DeleteAttachmentInWorkitem`, `GetAttachments` and `GetAttachmentContent` visibly bound to the same type. The `RevWIFieldsDetailMode.VersionedList` reference passed to `VariantManagementRepository` needs the same qualification.

Tests should pin down a few things. Each renamed link exception still maps to the same `WAStatusCode`. A `Failed` operation result still produces the logged `ExceptionDetails` path. The smart-report job yields `Failed` with the fault details for a web fault, and `Failed` without details for any other exception. Calling `GetWorkItemsInfoCollectionByRevisions` without the layout bit keeps the per-type layout, and calling it with the bit replaces it from the server element. The attachment endpoints should round-trip an `AttachmentInfo` unchanged.